The tournament list in the rounds dialog, and the tournament entries in the start form's open menu, show the stored date raw, as it sits in the data file. Users should see a readable, locale-formatted date (for example 01.05.2024) in both places, consistent with the rest of the program.

In FRunden the loop reads each Tage record with FileGet and, for every record whose Datum is not "00.00.00", adds a row to GridTurnier. The first column gets Tage.Datum exactly as stored. The stored format is probably a compact internal form rather than a display date. That is why the grid looks inconsistent. The FStart menu has the same problem: it builds its item text from RTrim(dataReader("Datum")).

I want to route the value through SchreibDat, which probably already exists to turn a stored date into its display form. I prefer reusing it over formatting inline at each call site, so both places stay consistent. The "00.00.00" check stays on the raw value, because that comparison is against the stored form. Tests should pin down the grid's first cell reading "01.05.2024", and the menu entry text being "1. Erster Tag  " followed by today's date in the locale's short format.